The built-in reports read folder listings, file existence and security descriptors by calling the System.IO Directory and File methods directly, each report separately. Remote share paths therefore take no shared route, and nothing about how they are reached can be changed in one place. Every report should do these lookups through one common path so that network access behaves the same across all of them.

Right now this report code calls Directory.GetDirectories, Directory.GetFiles, File.Exists and Directory.GetAccessControl directly. It lists subfolders for a path, collects folders and files level by level while expanding only entries that are not files, and reads the DirectorySecurity of subfolders that differ from the parent. The other report partials make the same calls, along with File.GetAccessControl and Directory.Exists. Because these calls are spread across many files, no single place decides how a UNC path is reached. I want one NetworkHost entry point with GetDirectories, GetFiles, FileExists, DirectoryExists, GetDirectorySecurity and GetFileSecurity. It is better than a per-file helper or adding one more shim, since every BuiltinReports partial can then share it.

The wrappers must return the same types the callers use now, string arrays and DirectorySecurity/FileSecurity, so that GetAccessRules(True, True, GetType(SecurityIdentifier)) and the owner lookups keep working unchanged. They must also let exceptions through as they are. The existing Try blocks depend on that: a denied path is logged, and its files are skipped together with its subfolders. It still needs a check that no direct System.IO call is left behind in the other partials. Tests should pin down that the listings, the file/folder test in the level walk and the "This folder only"/"This file only" wording all come out the same as before, and that access-denied errors still reach the Catch handlers.